The message dialog picks its icon (Avviso, Help, Attenzione, Info) by building a path under the brand's image install directory, but each relative part is written as a single string with a backslash between folder and file name. That ties the path to the Windows separator and mixes two styles of building paths. I want the icon paths built from separate folder and file name parts, so the runtime supplies the separator, with the same icon still chosen for each message type.

Right now the constructor switches on TipoMessaggio and, for each known value, calls Image.FromFile on Path.Combine(BRAND_InstallDir_Image, @"Folder\File_64_A.png"). Path.Combine only adds a separator between its own arguments. The backslash inside the literal is passed through unchanged, so the result is correct only where backslash is the directory separator. Domanda and Richiesta both load Help_64_A.png, and any other value leaves panel_image empty. I keep all of that as it is.

The fix is to give the folder and the file name to Path.Combine as separate arguments, for example "Avviso", "Avviso_64_A.png". I choose this over swapping the literal for Path.DirectorySeparatorChar concatenation because it is shorter and matches how the rest of the call already works. On Windows the resulting string is the same as before, so the file that gets loaded does not change. None of the new segments is rooted, so Path.Combine does not discard the base directory. Image.FromFile still throws when the file is missing, which still makes the constructor fail. That behaviour is unchanged.

The same pattern appears elsewhere. The plate-search dialog builds a "Ricerca targa" icon path this way, and the photo grid icons use Foto_64_A and Foto_64_D the same way. Some code also trims a directory with Remove(LastIndexOf("\\")), which Path.GetDirectoryName can replace. Other strings probably still embed backslashes, such as the "data\\{0}\\basedati.mdb" format and the brand-name split, and they need a separate look. A test should check each TipoMessaggio against the expected Path.Combine of the image directory, folder and file, and check that the default case leaves the image unset.